When the automation declares the extended NSU capability, the original NSU should be passed through whole. Today the check for that capability can never succeed, so every original NSU is cut to 12 characters, and longer NSUs reach the transaction wrong.

The present test calls object.Equals with the masked capacidadeAutomacao cast to PGO_AUTCAP on one side and a bare 64 on the other. The second argument boxes as an Int32 and the first as the enum type. object.Equals on boxed values of different types always returns false, so the branch that keeps nsuOrigital whole is dead code. The truncation path runs every time. The related code elsewhere compares against (PGO_AUTCAP)64, so it avoids the type mismatch but still relies on a magic number.

I will compare against the named enum member PGO_AUTCAP.PGO_AUTCAP_EXTNSU in both places. That gives both sides the same type and states the intent. Casting the literal would also fix the type problem, but it would keep the magic number. I also reword the comment so it no longer claims the test is never true. One thing I still need to check is the value of PGO_AUTCAP_EXTNSU against the 128 mask. If that bit is not the one the enum member holds, the branch can stay unreachable even after this fix. A test should set the capability bit and check that a long nsuOrigital is kept in full. With the bit clear, it should check that the value is cut to 12 characters.